The home menu has no working recruitment. Tapping the recruit entry opens nothing, so players cannot draw cards in any of the four modes: low scroll, high scroll, single gem, ten gems. Draws should show each mode's cost, take scrolls and silver or gems, show the result, and refuse with a tip when scrolls or gems run short. A gem purchase from that window should go to the SDK's payment. Home should also open with effects for the time of day. Without these, a core part of the game is missing.

Today this class opens windows in reply to server messages by name ("ftekiya" builds the friend stall, and so on). Each window has a public field, an Update method that creates and inits it, and a Remove method that clears it through UtilG.Destory. OnAction sends "action" replies by tag: 1 goes to the goods list, and other tags go to the stall, the friend's stall or storage. Nothing handles "gacha" or "call", so the recruit reply falls through and no window opens. UpdateHome builds the header every time but builds the board and the menu only once. Nothing there sets up any time-of-day scene.

I follow the existing window pattern: a uWinChooseCard field, UpdateWinChooseCard and RemoveWinChooseCard. "gacha" opens the window and "call" asks it for the card info view. A draw's result comes back as an "action" reply, and its tag would clash with the stall tags. So in OnAction I check first whether the recruitment window is open. If it is, the reply goes to ChooseCard before any tag test. This means the window must be removed when it closes, or later stall replies would go to it. Buying gems goes to BSGameSdk.pay() through UpdateWinGem. The weather effect's Init goes inside the once-only branch of UpdateHome, so rebuilding the header does not add the effects twice.

Tests should cover these cases. Opening recruitment sets the field and shows each mode's cost. A low-scroll draw takes silver and gives one result, and a ten-gem draw gives ten results and takes the gems. Missing scrolls shows "缺少卷轴", and too few gems shows "水晶不足". Confirming the gem tip closes the window and changes no balances. Home shows the effects for the current hour and loops the music.